The updater code is hard to read in a few places. The TLS protocol flags are set from a bare number cast to SecurityProtocolType, with only a comment to say what it means. The uploader does the same thing with different hex numbers. Local names such as "wk" and "word" don't say what they hold, and the old-endpoint check copies a config constant into a local for no reason. I want the same behaviour, expressed with named values and clear names, so the next person can see at a glance which protocols are enabled and what each variable is.

In the updater, both the endpoint move and Check set ServicePointManager.SecurityProtocol to Tls12 OR'd with (SecurityProtocolType)12288. The trailing comment says TLS 1.2 and TLS 1.3, and 12288 is 0x3000, the value of Tls13. So the named member gives exactly the same bits and makes the comment redundant rather than load-bearing. The uploader's (0x3000 | 0xC00) is Tls13 | Tls12 as well, so it can use the same named form and all three places read alike. One thing needs a look: the named Tls13 member has to exist in the framework the project targets. If it doesn't, this won't compile and the numeric form would have to stay. The fully qualified System.Net.ServicePointManager can become plain ServicePointManager, because SecurityProtocolType is already used unqualified in this file, so the namespace is probably imported.

The rest is naming. In the cleanup of leftover files, "wk" holds the path of the staged Ixlaro.new.exe, so I'll call it "work". In the endpoint move, "word" holds the downloaded manifest text that the two regexes test, so "json" says what it is. The OldBase local is just a copy of Config.OldEndpoint, so comparing against Config.OldEndpoint directly drops a name without changing anything. The comparison itself stays the same: the endpoint is trimmed of trailing slashes and compared ignoring case. So do the 10000 timeout, the MaxInfoBytes cap, the version and sha256 patterns, and the early returns of false. Config also gets its default endpoint from a named constant instead of a literal; that's the same spirit, and I'll keep it in step.

I'm not introducing a shared helper for the protocol setting. The comment in Check explains that it is set again because Check can run without the move running first. The uploader comments that it is set on every request. Keeping the assignment inline at each entry point preserves that ordering exactly and keeps this a behaviour-neutral tidy-up.

A test should pin down that the value assigned equals what it was before, namely Tls12 | Tls13, which is the same bits as the old numeric forms. It should also check that an endpoint saved with a trailing slash or in different case still matches Config.OldEndpoint and moves, while any other endpoint is left untouched. Finally, a manifest missing a well-formed version or a 64-hex sha256 should still leave the config unchanged.